When the form is reset for a new entry, the flags that record whether OK or Escape was clicked keep their values from the previous use, so a leftover click state can affect the next entry. The form's shown and key-down overrides also skip the base behaviour, so event subscribers and standard handling never run. Both should behave correctly.

The reset routine sets _CodeDonnee, _TableLibelles, _IdModif and _SaisieEnregistree back to their defaults before showing the creation-mode buttons. It does not touch _Btn_OK_clic or _Btn_Escape_clic, so a form that is reused keeps the last click state. Any later check of those flags, probably in closing or validation logic, would then see a stale true. I reset both to false next to the other fields, so one spot defines a clean starting state.

OnShown and OnKeyDown are overridden without calling the base method. That means the Shown and KeyDown events never fire for outside subscribers. I call base.OnShown after f_positionne_boutons so the buttons are placed before handlers run. I call base.OnKeyDown first, before the Escape handling. A test should reset the form after an OK click and check that both flags are false. It should also confirm that Shown and KeyDown subscribers get called.